When a registry entry has an empty ProviderKeyName, the code looks up the wrong HKCR location. It uses InvokeVerb as the key, so these entries resolve incorrectly. The fallback should use InvokeProgID as the HKCR key and InvokeVerb as the verb beneath it.

Right now each entry under subKey gets two values read from it, and a third when ProviderKeyName is empty. ProviderKeyName becomes strParentKeyName, the HKCR key, and InvokeProgID becomes strProviderKeyName, the verb under that key. If ProviderKeyName is empty, only the parent gets replaced, and it is replaced with InvokeVerb. The verb is still InvokeProgID. That pairing is backwards for this case. The ProgID names the HKCR key, and the verb should be InvokeVerb. So the fallback resolves a path that probably doesn't exist, and the later strParentKeyName.Length > 0 branch checks the wrong place.

The fix is to swap the roles inside the fallback. The InvokeProgID value already read becomes the parent, and InvokeVerb is read as the verb. The path where ProviderKeyName is non-empty stays as it is, and the leading comment needs updating to match. If InvokeProgID is also empty, the parent stays empty and the existing length check skips the entry, as it does today. A test should check both cases: with ProviderKeyName set, the result is ProviderKeyName plus InvokeProgID; with it empty, the result is InvokeProgID plus InvokeVerb.